The same expression that turns a shifted position into a save ID is copied across Item, Trigger, EnemyData, AnimationSave and SaveID. Copies can drift apart, and then objects stop matching their saved state after a level reloads. Every component should derive its ID one consistent way.

Right now Item computes its id in two places, on allocation and in OnLevelWasLoaded. Both shift the position by 500 on each axis, multiply the three components, take the float remainder against 4294967296f, and cast through long to int unchecked. Trigger, EnemyData, AnimationSave and SaveID each carry their own copy of the same expression. Nothing is wrong with the result yet. The risk is that one copy gets edited and the others don't, so the allocation path and the reload path produce different ids for the same object.

I'll add a single static PositionID on SaveID that holds exactly this expression, and have every site call it. The arithmetic stays identical, so existing ids keep their values. The collision-resolution loops that run afterward remain as they are. A test should check that PositionID(pos) equals the old inline value for a few positions, including the origin case that gives 125000000, and that an Item gets the same id from allocation and from level load.